In the white-evaluation branch (case 3) for both players, the score expression casts the literal `1f` to `float`, which it already is. The cast adds noise and may draw redundant-cast warnings. It should go, and the computed value must stay exactly the same.

In case 3, the white-evaluation formula, val is computed as `(float)1f * (WhiteCounter - OtherCounter) / fin_wp`. This happens once for 1P and once for 2P. `1f` is already a float literal, so the cast does nothing. The multiplication by `1f` already promotes the counter difference to float before it is divided by fin_wp, which is a float. That means the cast guards against nothing, such as integer division. I am keeping the `1f *` factor and dropping only the cast. Removing the factor as well would leave the result unchanged, because fin_wp is a float. Still, the factor makes the float intent explicit even if fin_wp is ever changed.

The two branches compute fin_wp differently, `MaxPixel / 2f` for 1P and `MaxPixel * 0.5f` for 2P. They produce the same value, and I am leaving both as they are. The Debug.Log calls stay unchanged too. The behaviour should be identical, so a test only needs to confirm that val for both players matches the previous result for the same counters and MaxPixel, including a negative difference.